Saving a flow rule fails with an index-out-of-range error whenever no library rule in cat_rule matches it by level and by space-insensitive, case-insensitive title. Saving should succeed in that case and just leave the rule unlinked. When a match does exist, the saved rule should still carry the matching library rule's id, as it does now.

Right now the save path builds a new CATFlowRule from data, calls this.Update(poco), and only then runs a SELECT. That query joins cat_rule to cat_flow_rule on equal level and on the lowercased title with spaces removed, filtered to non-deleted library rules and to the flow rule's id. It then reads question[0].id without checking anything. If no library rule matches, the indexer throws and the whole save errors out. Since the query joins against the stored cat_flow_rule row, the match also depends on when it runs relative to the update.

I'll guard the assignment with question.Count > 0, so cat_rule_id is set only when a match exists and is otherwise left unset. I'll also move the query ahead of Update, so it matches against the stored row before this save changes it, and assign cat_rule_id to the poco that Update returns. I'll update the region comment to describe both points. Tests should cover three things: a title with no match saves without throwing, a title differing only in spaces or case picks up the matching id, and a deleted library rule is ignored.